The TimePicker template builder does not compile. Every place where it applies a resource (the Typo13 style on the hour, colon, minute and period text, the Color11Brush fill on the drop-down glyph, and TimePickerFlyoutButtonStyle on the flyout button) names `GlobalStaticResources` from the root of the global namespace. The project's resources class is declared inside `CALLAZA.Messenger`, so those references fail. The AnimatedControl has the same kind of break. I want these lookups to resolve against the app's real resources class so the project builds and the TimePicker looks the same as before.

Today the TimePicker template builds its visual tree in a series of XamlApply callbacks. Six of them call `ResourceResolverSingleton.Instance.ApplyResource`, and each passes `context: global::GlobalStaticResources.ResourceDictionarySingleton__100.Instance.__ParseContext_`. The calls apply:
- Typo13 to HourTextBlock, the unnamed colon TextBlock, MinuteTextBlock and PeriodTextBlock,
- Color11Brush to the Fill of DropDownGlyph,
- TimePickerFlyoutButtonStyle to the flyout button, before its four TemplatedParent bindings.

The resource keys and target properties are fine. The only problem is where the context comes from.

The cause is the `global::` prefix on a type that does not live at the global root. `GlobalStaticResources` is declared as a partial class inside `namespace CALLAZA.Messenger`. So `global::GlobalStaticResources` names nothing, and every one of these call sites is a compile error. The AnimatedControl builders have a related fault. They point at `CALLAZA.Messenger.__Resources.GlobalStaticResources`, a nesting the class does not have. Their ApplyResource calls for Icon_LoadingContent and Color03Brush break in the same way.

The fix I want is to spell out the full name, `global::CALLAZA.Messenger.GlobalStaticResources.ResourceDictionarySingleton__100`, at all six TimePicker sites. AnimatedControl gets the same correction. Other options exist:
- A `using` alias would work, but these builders are written entirely with fully qualified `global::` names, and an alias would be the odd one out.
- A forwarding `GlobalStaticResources` type at the global root, or one under `__Resources`, would add a second resources class. It would need its own singletons and parse contexts. Those could drift from the real ones and split resource lookup between two roots.

Correcting the qualifier keeps a single source of truth, and the resolver sees exactly the context it was always meant to see.

Some things still need a check. `ResourceDictionarySingleton__100` must exist as a nested type of `CALLAZA.Messenger.GlobalStaticResources`, with an `Instance` and an `__ParseContext_` the TimePicker code can access. The newer partial declares singletons in the same style, each taking its `__ParseContext_` from `GlobalStaticResources.__ParseContext_`. I need to confirm that number 100 is among them or is defined elsewhere. AnimatedControl relies on `ResourceDictionarySingleton__6` in the same way. I should also search the rest of the resource builders for any other `global::GlobalStaticResources` or `__Resources.GlobalStaticResources` references, since they would fail identically. The XamlApply extension classes those builders call must resolve from the namespaces their callers use. The XamlApply helpers on the TimePicker side, `TimePicker_…_XamlApply`, need the same check.

I see no edge cases in behaviour, because only the type path of the context changes. The ordering comment on the flyout button still holds: the style is applied first, and the FontWeight, FontSize, Foreground and IsEnabled bindings are local values that win over style setters. The glyph fill still comes from Color11Brush rather than following Foreground, as its comment says. The hour, colon, minute and period text keep the Raw accessibility view calls and CreationComplete exactly as they are.

A test should first pin down that the project builds. At runtime, a TimePicker built from this template should show:
- HourTextBlock, MinuteTextBlock, PeriodTextBlock and the colon all carrying the Typo13 style resolved from the shared dictionary,
- DropDownGlyph with the Color11Brush fill,
- the flyout button styled by TimePickerFlyoutButtonStyle, with its bound FontWeight and Foreground still reflecting the templated parent.

For AnimatedControl, the path control should get Icon_LoadingContent and the loading ring should get Color03Brush as its Foreground.